Property setters in QueryHisBankTransferFlowViewModel (and many other view models across the trade modules) pass an explicit trailing null to SetValue just to say "no change callback". It is noise that obscures which properties actually react to changes. Setters should read as plain assignments wherever no callback exists, with behaviour unchanged.

Right now AccountInfos, AccountInfo and TransferFlowInfos each call SetValue with the property expression, the value, and a literal null for the callback. That null tells the reader nothing. It also makes these setters look the same as the few that really pass a delegate, like the CurrAccount and OppoTraderId setters elsewhere. I want to drop the null so that a third argument appears only where something runs on change. This probably depends on the base SetValue taking the callback as an optional parameter that defaults to null. I still need to check that overload before relying on it, because if the parameter is not optional, none of these calls compile.

The same cleanup spans many view models and models, so I'll apply it everywhere in one go rather than leave mixed styles. I'll also check for any now-unused using directives. For the setters that keep a callback, I'm writing the anonymous method as delegate () so it has an explicit empty parameter list. I'm not treating that as a behaviour change. A test should pin down that setting each of these properties still raises change notification and stores the value, and that callback-bearing setters still fire their callback.